The local holding the instrument names for the selected exchange in the order form's leg setup is called `dt1`. The name says nothing about what it holds, which makes the leg-binding code harder to follow. It should get a descriptive name, with no change in behaviour.

The block opens an `OrdersBookDAL`, calls `GetInstrumentName` with the trimmed exchange text from `cboExchangeL1`, and stores the resulting DataTable in `dt1`. Leg 1's combo, `cboInstrumentName1`, then binds to a copy of that table so it gets its own currency manager. The comment says legs 2 and 3 bind to the returned tables directly. I will rename `dt1` to `instrumentNames` so readers know it holds the instrument list rather than some generic table.

This is a pure rename inside one method, so `.Copy()` stays exactly as it is. I still need to check every later use of `dt1` in the same scope and update it, probably the leg 2 and 3 bindings if they reuse it. I also need to make sure `instrumentNames` doesn't clash with another local or field. No test should change. The existing binding behaviour and the SelectedIndexChanged ordering noted in the comment must stay identical.